When a text annotation has no rounding and its rotation is a multiple of 90 degrees, the background box is drawn wrong for Center or Right horizontal alignment. It should cover the same area as the polygon outline for every alignment.

In the axis-aligned branch, where the absolute value of RoundingRadius is below 0.01 and TextRotation % 90 equals 0, the box is drawn as an OxyRect built from ActualBounds[0] and ActualBounds[2]. The existing comment already says the problem: corner 2 is the lower right point only for Left alignment. For Center and Right, that slot holds a point on the polygon's edge. The rectangle is then spanned to the wrong corner, so the background and stroke are cut short or shifted. For those alignments the lower right point is at index 5, so I pick index 2 when textHorizontalAlignment is Left and index 5 otherwise.

I could drop the rectangle path and always call DrawPolygon, which is correct for any layout. But the rectangle path is kept on purpose for axis-aligned boxes, so I keep it and fix only the index. I also reword the earlier comment so it no longer claims corner 2 is always the far corner. I still need to confirm that ActualBounds has at least six points for Center and Right alignment. A test should render each alignment at rotation 0 and 90 with zero radius and check that the rectangle matches the polygon's extent.